The audit logging call is being reworked to a single explicit form, and the record cleanup service's two calls no longer match it. Its audit entries for deleted and archived recordings must keep logging the same action, item type, label and record count.

The service writes an audit entry in two places. After a delete pass it logs a Delete of CfgItemType.RECORDING under the record type, with the deleted count as the value. After an archive pass it logs a Delete under "Move to Archive" with the moved count. Both calls pass five arguments, a null fourth one included, and both sit behind a check that the count is above zero. The AuditAction signature is changing to take one more trailing argument. Other callers are being moved to positional arguments, and the AuditUpdate helper is giving way to AuditAction, but neither of those calls passes the extra argument.

I am passing null for it. A bulk delete or archive has nothing more to record than the count, which stays in the same slot. I could lean on an optional default instead, but the other call sites are spelling their arguments out, so an explicit null keeps this service in line. I still need to check what the new parameter means to confirm null is right here. A test should check that each non-empty pass writes exactly one entry with the same action, item type, label and count, and that a pass with nothing to delete or archive writes no entry.